In the Schrats in the Forest card, outcomes 3 and 4 should leave unconscious party members out of the item and attribute penalty. Today the check skips empty slots instead. That does not match the intended rule, and it does not match the comment above the code, which talks about "Missing" members.

For outcomes 3 and 4, the code first sets every Unconscious member among slots 0 to 4 to Able. It then loops over the same slots and applies KeepItems(i, 20) and sets attributes 0 and 1 to 1 for everyone except Chosen[0] and members whose status is Empty. The comments describe the skipped group as "Missing". That name does not match any status the code actually tests, so the intent is unclear. The intended exclusion is probably unconscious members, which is how the related cards describe it. The fix is to test CharacterStatus.Unconscious in the loop and reword both comments to match.

There is an edge case. Because unconscious members were already freed to Able just before the loop, the new check will probably never match in this path. That means empty slots will now get KeepItems and SetAttribute too, and it still needs a look whether those calls are harmless on empty slots. A test should pin down which members keep their items and which get attributes 0 and 1 set to 1, with an empty slot and a freed member both present.